The scripted control harness is fragile and hides part of the screen. "set" on a dropdown with a value that is neither an option's text nor a number throws instead of answering. A number outside the option range is not rejected. Bad or short lines in general can stop the session. The top bar's tappable buttons never appear in "show", so a script cannot find them. Errors should be reported and the session should go on.

Today Controls.Set looks up the option whose text equals the value. If none matches, it falls back to int.Parse(value) and assigns the result straight to dropdown.value. A word like "Hard" that is not an option makes int.Parse throw a FormatException up through the command loop. A negative or too-large number is handed to the dropdown, which probably clamps it or misbehaves. It is never reported. I want Set to answer like its other failures do, with a string returned instead of null. So I'll try the text match first, then int.TryParse, and accept the number only if it is at least 0 and below options.Count. Otherwise the answer is "dropdown PATH has no option VALUE". I prefer this to a catch-all in Program, because it names the control and the value. Program still gets a guard for missing words and unparsable numbers in tap, key, drag, wait and set, and there it falls back to the usage line.

For "show", the button listing inside Texts becomes its own helper. The top bar line can then list its interactable buttons too, in the same parent/name form that tap accepts. Tests should cover option text, a valid index, a non-number, -1, and exactly options.Count. They should also check that the top bar buttons appear.